In the cardMaster view's MultiRow layout, the two read-only user option cells mrowrUserOpt2 and mrowrUserOpt3 still show up as 50-pixel-wide blank slots at the right of each row. They carry nothing users need to see, so they waste space and look like empty columns. They should take up no visible space in the row. Their definitions should stay in place, so that any code still referencing them keeps working.

Right now mrowrUserOpt2 sits at Point(520, 0) and mrowrUserOpt3 at Point(570, 0), each sized 50 by 21. Both are ReadOnly, and their borders are set to transparent thin lines, which makes them look like empty gaps in the template rather than real columns. I want these two cells to stop taking visible space. I don't want to delete them, because other code in the project may still read or assign them by name, and I'd need to check for that before removing anything. Keeping the cells and their borders but setting Size to (0, 0) is the smallest change in this designer file that removes them from view.

Setting Visible to false might work too, but I'm not sure how MultiRow treats hidden cells in row layout and header alignment, so a zero size is the more predictable route. Their Location values stay at 520 and 570. I still need to check whether any cells to the right of 570 should move left to close the 100-pixel gap, and whether the template or row width depends on these cells. A check should confirm that rows render without the blank 50-pixel slots and that any code touching mrowrUserOpt2 or mrowrUserOpt3 still runs without errors.